ConfigManager's section lookups carry redundant casts and explicit generic arguments that the compiler can already infer, which makes simple lookup code noisy and harder to read. The goal is to tidy these expressions so they read naturally, with no change in behaviour or in what callers get back.

In GetSectionEntry, the generic overload ends with a conditional that returns either entry.Section as TTypeSection or a null spelled out as (TTypeSection)(object)null. That double cast adds nothing as long as TTypeSection is constrained to a reference type. The as operator in the other branch already requires such a constraint, so a plain null works. In the non-generic lookup, Where<SectionEntry> names a type argument that C# infers from configEntry.Entries. I'm dropping both. A bare null only compiles if the conditional's type comes from the other branch, which it does here. I'm leaving the existing FirstOrDefault and the logging as they are, since they aren't part of this cleanup.

The companion cleanup elsewhere (Color.white in place of the fully qualified global::UnityEngine.Color) is the same kind of change. Nothing else needs to move. A test should confirm that a missing section still logs and returns null, and that a found section still comes back correctly typed.